The private `RuntimeLayer` class in `ReelLightOverlay` stores its layer configuration in a field called just `s`. As a result, the overlay's layer-drawing loop is full of expressions like `L.s.blink`, `L.s.color` and `L.s.targetCells`, which are hard to scan and say nothing about what the field holds. I want that field to have a descriptive name, so the layer-adding and rendering code reads clearly. Overlay behaviour, timing, blinking and cell selection must stay exactly as they are.

Today `RuntimeLayer` pairs a `LayerSettings` object, held in the one-letter field `s`, with an `endTime`. That field is set when a layer is added. There `endTime` is computed as `Time.time` plus the layer's duration, floored at 0.02 seconds. The per-frame loop then reads the field heavily: a null check, the blink flag and `blinkInterval`, `applyToAll`, `targetCells`, and `color` and `alpha` passed to `SetCell`. With a name as short as `s`, it takes effort to tell a settings access apart from anything else in these dense lines.

The simplest fix is to rename the field to `settings`, to match its type and the `settings` parameter already used at the point where layers are added. I considered keeping `s` and pulling it into a local at the top of the loop body. That would clean up only one method and leave the field itself cryptic. The class is private and nested, so the rename cannot reach outside this type. Every reference is inside this class, and the compiler will flag any I miss. The initializer becomes `settings = settings`. That is unambiguous, because the left side binds to the member in an object initializer.

Nothing about behaviour should move. The null-conditional check still skips layers with no settings. Blink phase still uses `Mathf.FloorToInt(now / blinkInterval) % 2 == 0`, and the existing comment that a zero interval is unclamped still holds. Cells 2, 5, 7 and 9 are still skipped while `specialBlinkActive` is set, and out-of-range target cells are still ignored. No new test is really needed. Any existing overlay tests should still pass, and a quick check that blinking and targeted layers render the same as before is enough.